The lightweight proxy server is harder to read than it should be because many local and field names are vague, oddly cased or misleading. The DNS cache field has inconsistent casing, and exception variables have cryptic names. The two pipe contexts are named "client target" and "service target", which hides which way data flows. Other spots have needless parentheses or placeholder lambda names. I want these names and small constructs tidied so the relay and error-handling paths are obvious at a glance. Runtime behaviour must not change; this is purely a readability cleanup.

The proxy server accepts connections, parses a request, opens a service connection, and then relays bytes both ways using two PipeContext objects handled by OnDataReceived. The logic is sound, but a reader has to work out intent from names that carry little or wrong meaning. The static DNS cache field is spelled __endpointcache, which breaks the camel casing used by its neighbour __endpointResolver. The accept-failure handler names its exception fex and the HTTP error handler uses httpex. Neither name says what failed.

The most misleading pair is clientTarget and serviceTarget. Judging by the arguments, clientTarget reads from clientConnection and forwards to serviceConnection. OnDataReceived pulls Source, Destination and Buffer from the context, so the constructor order is probably buffer, source, destination. A "target" named after the client that actually writes to the service reads backwards. I'll name them by direction: clientToService and serviceToClient. Then the two BeginRead calls and the AddPipeContext calls explain themselves. I'm deliberately not renaming the byte buffers. serviceBuffer is the one the client side reads into, which also looks inverted. But the buffers are 2048 and 8192 bytes, and I want to think separately about whether those sizes are intentional per direction before touching them. That is worth a later look, not part of this pass.

Smaller items go along with it. The cast in OnDataReceived is wrapped in an extra pair of parentheses that adds nothing. The send-completion lambda's parameter is called resultB, which only makes sense as "the second result". sendResult says what it is and distinguishes it from the outer read result. The exception variables become acceptException and httpException, matching what each handler catches. Every rename is local or private, so nothing outside this class can reference them. The only risk is missing a use site inside the file. The compiler will catch that, since each old name would then be undefined.

I considered going further, for example restructuring the nested try blocks around httpException.WriteTo or extracting the relay setup into a method. I decided against it. Those would alter control flow and make the review harder to trust as behaviour-neutral. Keeping this strictly to identifiers and a pair of redundant parentheses means the compiled logic stays the same.

In the same spirit, a related class has a ToByteArray method. It currently assigns Encoding.ASCII to a local, calls ToString into another local, then returns the bytes. That collapses to a single return of Encoding.ASCII.GetBytes(ToString()). The encoding and input stay exactly the same, so the output bytes are unchanged.

For verification, the existing behaviour is what needs pinning. A test should push bytes through a client connection and assert they arrive unchanged at the service, and the reverse, including leftover bytes already buffered after the request header is parsed. A test on an HTTP error path should confirm the error response is still written to the client. For ToByteArray, a test can assert that the result equals the ASCII encoding of ToString for a representative header. If all of these pass unchanged, the cleanup did what it should.